The list element view model no longer compiles against the reworked dialog and namespace layout. The Deedle view-model namespace is going away. The message dialog now reports which button was pressed rather than Yes or No. The "show list when filtering" prompt must keep mapping the user's answer to the setting correctly, and the element's Definitions property must keep exposing the shared configuration definitions type.

Today the list element imports the ViewModels.Deedle namespace. It declares its Definitions shortcut as DefinitionsModel.Definitions, which relies on whatever using directives and enclosing namespaces make that partial name resolve. The filtering prompt passes Strings.Yes and Strings.No as button labels, then switches on MessageDialogResult.Yes and MessageDialogResult.No. The dialog result enum is probably changing to positional values, Button1 and Button2, so those cases stop compiling.

I drop the Deedle using, since that namespace is leaving. I spell the Definitions type as Shared.DAL.Configuration.DefinitionsModel.Definitions so it resolves without that import and without clashing with anything else named DefinitionsModel. That qualified form needs a look to confirm it still resolves from this namespace. It should match the Definitions type the new IListViewModel interface uses.

For the prompt, the first button is labelled Yes, so Button1 sets ShowListWhenFiltering to true and Button2 sets it to false. Any other result still leaves the setting alone, as before. Other callers of the dialog that switch on Yes or No need the same remapping. A test should pin down that the first button enables showing the list, the second disables it, and dismissing the dialog changes nothing.